Leaving the in-game briefing preview with Back leaves the scene broken. The terrain, the active aircraft, its shadow and HD blob shadow, the level object and the camera group stay hidden. Back should restore everything the briefing view hid, so play can resume normally.

Right now Back in MenuViewBriefingInGamePAN only removes the preview figure via player.Remove() and then calls base.Back(). Going by the task, InitView hides parts of the live scene while the briefing is open. The list is probably the terrain, Level.ActiveLevel.ActiveAircraft, the level's Shadow and the optional BlobShadowHD on its ShadowFollow, the level gameObject itself, and cameraGroup. Nothing reactivates them on the way out, so the player returns to an empty or unrendered level.

I'll mirror those hides in Back, after removing the preview figure and before base.Back() so the base view leaves with a complete scene. BlobShadowHD may be null, so it needs a null check. I should compare against InitView to confirm the set matches exactly. A test should open the in-game briefing, call Back, and assert that each of those objects is active again.